Restoring trigger 1 after a test is handled by a private helper in this test class. Other test classes also change trigger 1 and need to put it back the same way: write the value, queue the command, and wait until the device holds it. That restore should live in one shared place on the test rig, so every test undoes its trigger change identically.

Right now this test class has its own RestoreTrigger(old). It writes the value into Param.TriggerMBARLS at index 0, queues its CmdNo through FormMain.WriteCommand2Queue, and then waits up to 10 for rig.DeviceValue(385, 0) to come within old * 1e-3 of old. It is called in two places: after the trigger-edit test, and in a finally block after the menu is closed. Another class that wants the same cleanup would have to copy this helper. So I am moving it onto the rig as WriteTrigger(double), which probably belongs next to DeviceValue and CloseMenu. The two call sites here then call rig.WriteTrigger, and the local helper goes away.

The rig method has to keep the same tolerance and the same wait. If it returns before the device holds the value, the next test can read a stale trigger. The relative tolerance breaks down if old is zero, and that edge case still needs a look. The existing tests that restore the trigger are enough to pin down the behaviour.